When a BeholderEnemy is slowed near the edge, clamping its speed sends it the wrong way. Any component moving in the negative direction faster than the limit gets flipped to the positive direction. Clamping should only cap the magnitude and leave the direction of travel as it was.

In BeholderEnemy, after SpeedY is scaled by GameTuning.EdgeBias, each axis of the BouncingPositionUpdater is checked with Math.Abs against GameTuning.EdgeSpread. When a component exceeds the limit it is set to plain GameTuning.EdgeSpread. The check uses the magnitude, but the assignment is always positive. So a monster heading left or up faster than the cap suddenly reverses. The clamp is only meant to limit speed.

The fix is to multiply the cap by Math.Sign of the current component, keeping the direction and capping only the magnitude. Math.Clamp between negative and positive EdgeSpread would do the same. I'll stay with the existing Abs-then-assign shape for minimal disruption. A zero component never enters the branch, so a Sign of zero is not a concern. A test should set SpeedX and SpeedY to negative values beyond EdgeSpread and expect exactly negative EdgeSpread afterward. Positive values should still clamp to positive EdgeSpread, and values within the limit should be untouched.